The maritime module's Excel export and its zipped copy build file paths by gluing strings together with hard-coded backslashes. When the configured XLS folder already ends in a separator, the path gets a doubled separator, and on a system that does not use backslashes the "separator" ends up inside the file name instead of naming a folder. Both the .xls file and the .zip in the "compressed" subfolder should land in the intended directory no matter how the folder is written or which platform runs it.

Right now `SaveData` builds `strFilename` as `XLSPath + "\\Obbera_" + date/time parts + ".xls"`. Later, the zip step takes `excelFile.DirectoryName + "\\compressed"` as the target folder and opens the zip at `strDirectory + "\\" + ` the lower-cased name with ".xls" replaced by ".zip". All three places assume Windows separators and assume the configured path has no trailing separator. If `XLSPath` ends with a separator we get a doubled one. On a non-Windows runtime the backslash is an ordinary file-name character, so files are written with odd names in the wrong folder.

My fix is to wrap each join in `Path.Combine`. It adds the platform separator only when one is needed and does not double it when the first part already ends with one. I leave the file-name pieces alone: the date formatting, the `PadLeft` calls, the ".xls" extension, the "compressed" folder name and the zip name rule stay the same. Only how the pieces are joined changes. The rest of the file writes `System.IO.` in full, so I need to check whether a `using System.IO;` is present. If not, I add it or write `System.IO.Path`.

There are edge cases to keep in mind. If `XLSPath` is empty, `Path.Combine` gives a bare relative file name, where the old code gave a root-relative "\\Obbera_..." path, so the behaviour changes slightly there. `Path.Combine` throws if a part contains invalid path characters, but none of these parts should. A test should check three things: a configured folder with and without a trailing separator gives the same .xls path; the zip appears under `compressed` next to it; and, where possible, the same holds on a platform that uses forward slashes.